Several compliance integration tests each repeat the same sequence to switch on tenant features: fetch the session from /AbpUserConfiguration/GetAll, read the tenant id, then PUT Tenant/UpdateTenantFeatures as host and assert success. This boilerplate should live in the shared test host so each test states only which features it needs.

In this test the tenant token fetches the user configuration. The tenant id comes from result.session.tenantId, and a host-authenticated PUT to Tenant/UpdateTenantFeatures then enables "Ldi.SaaSApi" and "Ldi.SaaSApi.Compliance", with an assertion on success. Another Ldi test does the same with "Ldi.SaaSApi.Externals", and yet another reads userId from the session the same way. I'm moving this onto the shared host fixture. One helper returns the tenant id for a token, and another takes that id, the host token and a list of feature names. Keeping the id lookup separate lets the session reading be reused, for example for userId.

The helper has to keep the existing success check so a failed feature update still stops the test. It should also send every listed feature as "true". The other callers switch over too, and any shared test for the helper should cover enabling features for a tenant other than the host.